The button pooler setup in the mission gameplay popup is hard to read. It copies the field into a local, then assigns it back through a doubly parenthesised conditional. The same throwaway-local pattern appears elsewhere in the UI code. The lazy creation should read plainly while behaving exactly as it does now.

Today, every time the popup builds its buttons, it hides the template and copies this.buttonPooler into a local. If that local is non-null, it writes it back. Otherwise it builds a new MonoBehaviourPooler from buttonTemplate and buttonParent and stores that. After that, Clear and SetActive rebuild the visible buttons. The local serves no purpose, since nothing else touches the field between the read and the write. A null-coalescing assignment of the field, or a new pooler, says the same thing in one line and keeps the "created on first call, reused after" comment true.

I'm not using ??= in case the project's C# language version doesn't support it. Plain ?? is the conservative choice. One caveat is that ?? checks true null, not Unity's overloaded null. The existing != null comparison does the same for this plain pooler type, so nothing changes there. The sibling cleanups in ImageInstancedMaterial and VehiclePartToggle drop similar pass-through locals. No test should see a difference. At most, a check that repeated calls reuse the same pooler instance would guard the behaviour.